Every fixture in the VGA UI test suite carries its own copy of the same input helpers: a spaced-out "tap", a raw xdotool runner, and in one fixture an unused screenshot helper and output field. The copies differ in small ways, such as how long they pump afterwards. I want all fixtures to drive input through the shared UI harness so timing and double-click behaviour live in one place. Controls under test should also be laid out before they first paint, as the host does. And nothing yet checks that a sortable grid leaves its order alone when a header-click handler marks the click as handled.

In this list fixture a private Tap pumps for 600 ms and then calls Ui.Click, so that X does not merge two clicks into a double click that raises no Click. A private XDo runs xdotool and pumps 100 ms. Shot takes a screenshot with import and is never called. The constructor stores an ITestOutputHelper that nothing reads. The same ideas appear in the other fixtures: the file-control tests have their own Tap and start xdotool twice for a double click, and the drag tests have an XDoTool that pumps 150 ms. Three copies with three pump lengths cause drift, and a new fixture that calls Ui.Click directly can still run into the double-click trap.

I plan to give the shared Ui harness the raw-input entry point, Ui.XDo, and let Ui.Click handle the double-click spacing itself. Then every call site uses Ui.Click, the Ctrl-click test wraps it in Ui.XDo("keydown ctrl") and Ui.XDo("keyup ctrl"), and the local helpers go. I thought about keeping Tap as a thin wrapper in each fixture, but that keeps the copies and the risk of forgetting them. The spacing belongs with the click. The file-control DoubleClick still pumps 600 ms first and then sends one chained xdotool command that moves the pointer and clicks twice, so it no longer starts two processes. I will check that Ui.Click keeps the 600 ms gap in practice, because tests that click the same control twice in a row (the check-box group, the sticky code buttons, the header sort clicks) only pass if the second click is not read as a double click.

The constructor loses its ITestOutputHelper parameter and the field. It still touches Ui.MainForm once to force the shared start and clears Ui.Errors, because errors thrown while starting up belong to other areas and should not fail these tests. I will add a comment saying so.

In the form builder, each VGAUIBaseControl gets its MaximumSize and is then added to the form and refreshed. In the host's containers a control is laid out before it can paint. Here it may paint once with no layout. I will call RefreshDisplay once before AddToParentControl and keep the existing call after positioning, which runs again once Location is set. The extra call is cheap and makes the first paint match the product.

The new test covers a gap in the sortable grid. With ImmediateActionRunner, one text column "Name" marked sortable, and rows "b" then "a", a ColumnHeaderClicked handler records the click and sets e.Handled = true. After a real click on header 0, I wait for the header event, pump 200 ms so any sort that was going to happen has time to run, and then assert that SortingChanged never fired and the column still reads "b,a". The pump matters: without it an empty list could just mean the sort has not happened yet. Starting in non-sorted order means an ascending sort would show up as "a,b". If the grid does not yet honour Handled, its header-click path needs a look.

As before, each test ends with Close and Ui.AssertNoErrors, so an exception on the UI thread during the handled click also fails the test. The Wait wrapper still reports UI-thread errors when a wait times out.